The parameter checks in the car scrap confirmation (CarScrapConfirm) do not work. When a required key such as MOVE_STATE, CAR_STORE_ID, UPDATE_CONTROL_ID, USER_ID, CAR_ID or CAR_BRAND_CODE is missing, callers get a raw lookup error instead of the intended clear message. When the key is present but empty, the check passes silently.

Separately, both store-car updates in this flow leave the concurrency control ID unchanged. A second request that carries the same stale ID can still go through.

Missing or empty parameters should produce the proper error, and each successful update should invalidate the old control ID.

Each guard in the validation block joins "key is absent" and "value is empty" with a logical AND. That is backwards in both directions. If the key is absent, the left side is true and the right side is still evaluated, so the dictionary indexer runs on a missing key. Instead of our DataAccessException with its message naming the failing field, the caller probably gets a KeyNotFoundException or whatever the dictionary type throws. If the key is present, the left side is false and the whole condition short-circuits to false, so an empty string never triggers the error. As written, none of the six checks can ever throw the exception they were written for.

The fix is to use OR. A missing key then throws immediately, and the indexer is not reached because of short-circuiting. A present key gets its value checked for emptiness. This is the smallest change that matches what the messages clearly intend. I am keeping the existing structure and message text, including the method name CarScrapConfirm in each message, rather than pulling the checks into a helper. The six checks are identical in shape, but that refactor is not what is broken.

The second problem is in the two UPDATEs on T_MDM_DLR_CAR_STORE. One sets MOVE_STATE to 'HS001', clears DISCARD_DATE and DISCARD_TYPE, and sets DISCARD_SET to '0'. The other sets MOVE_STATE to 'HS018', HOST_QUALITY_STATE to 'C', stamps DISCARD_DATE with SYSDATE and sets DISCARD_SET to '1'. Both filter on A.UPDATE_CONTROL_ID=@UPDATE_CONTROL_ID as an optimistic lock, but neither changes that column. The token therefore never moves: two confirmations arriving with the same ID both match, and the lock protects nothing.

Each statement should also assign A.UPDATE_CONTROL_ID=SYS_GUID(). The SQL already uses SYSDATE, so the database is Oracle and SYS_GUID() is available. Generating the new value in SQL keeps it atomic with the row change and avoids passing another parameter from C#. I could generate a Guid in code, but nothing here needs to know the new value, so letting the database produce it is simpler.

The existing WHERE clauses stay as they are, including the commented-out DISCARD_SET condition in the first statement and the active one in the second. I should check whether other tables touched by this method, or other methods in this class, also use UPDATE_CONTROL_ID without refreshing it. I also need to confirm that callers reload the row before the next operation, because any client holding the old ID will now get zero affected rows. That is the intended outcome, but the zero-row branch must report a concurrency failure clearly. I should confirm what the code does when affected is zero.

Tests should pin down several cases. A dictionary missing each required key should raise DataAccessException with the matching message, not a lookup exception. A key present with an empty string should also raise. A complete dictionary should pass validation. For concurrency, running the confirm or restore update twice with the same UPDATE_CONTROL_ID should affect one row the first time and none the second. After a successful update, the stored UPDATE_CONTROL_ID should differ from the one supplied.